Dates and times can be shown only in the four existing styles, and none of them suits some common uses. Users want three more: a compact style with an abbreviated month, for times read against today; a purely numeric style for time-axis tick labels; and a fixed-width style with zero-padded fields, so values line up in columns. Each should still adapt to the chosen minimum precision and drop parts of the date that are redundant. Fractional seconds should always print every digit, zeros included, so labels keep a steady width and line up.

Today `englishDateTimeFormats` is a jagged table with one block per `DateTimeFormat` value, in enum order. Within a block, row N holds the formats for minimum precision N, so the rows follow `TimeBase` order. Each row gets shorter as precision coarsens: the finest rows have four columns, ending in a time-only form; the day row has three; the month row has two; and the year row has only "yyyy". The columns probably run from the full form down to shorter forms used when the year, or the whole date, is already known from context. The first block has 11 rows and the other three have 9, so minimum precisions 9 and 10 exist only in the first block.

What users are missing is simply more styles. Nothing in the table is broken. The lookup already picks a block by enum value, a row by precision and then a column, so the cleanest way to add a style is to add a block in the same shape. A separate code path, or formatting that builds the strings at runtime, would add logic where the existing data-driven table already does the job.

I am giving each new block 9 rows with the same column counts per row as the existing shorter blocks (4, 4, 4, 4, 4, 4, 3, 2, 1), so whatever picks the column sees the same layout. The compact style uses "MMM d" with a 24-hour "H". The numeric style uses "yyyy-MM-dd" and "HH". The fixed-width style uses "MM/dd/yy" and "HH". For fractions, all three use "f" rather than "F", because "f" always writes the full digit count, trailing zeros included. That keeps widths stable, which is the whole point of the fixed-width style and matters for tick labels too. Rows 4 and 5 repeat the minute form, following the pattern in the existing blocks.

As for edge cases, the new blocks stop at 9 rows, so asking for minimum precision 9 or 10 with one of them throws `IndexOutOfRangeException`, just as it does for the second through fourth blocks. I am updating the summary comment so it no longer says "the other three" and instead describes the three new blocks and their use of "f". Block order is fragile: each new block has to sit at the index of its new enum value, so the enum values must be appended in the same order as the blocks.

Outside this table, `DateTimeFormat` needs three new members after the existing ones. Any switch over that enum, any UI that lists the choices, and anything that assumes there are four formats still needs a look. The method that picks the column probably needs no change, since the row shapes match, but I should confirm that it does not special-case block indices.

Tests should pin down several things. The number of blocks should equal the number of enum values. For each new style, formatting a fixed `DateTime` at every row and column should produce the expected string, including a fraction with trailing zeros kept (for example, .1230000 at the seven-digit row). Rows 9 and 10 should throw for the new blocks. For the fixed-width style, every output within a given row and column should have the same length across a range of dates with single-digit months, days and hours.